The notification area looks up each button's Text child again every time it refreshes the list of shown notifications. Refreshes can happen often, so the label lookup should be done only once when the component starts up. Behaviour should stay exactly the same.

In `Awake`, `NotificationArea` gathers `buttons` with `GetComponentsInChildren<Button>(true)` and sets up `shown` and the click listeners. The refresh loop later assigns `shown[i]` from `DraranorMessages.notifications`, toggles each button's GameObject, and for each non-null entry calls `buttons[i].GetComponentInChildren<Text>(true)` to set the translated title. That hierarchy walk repeats on every refresh, even though the Text under each button probably never changes.

I'll keep a `labels` array the same length as `buttons` and fill it in the existing `Awake` loop, right next to the listener setup, so the index lines up with `buttons` and `shown`. The refresh then writes to `labels[i].text`. Using `true` in the lookup still matters. It finds the Text even when the button starts out inactive, as hidden buttons do. If a button has no Text child, `labels[i]` is null and the refresh throws, which the per-refresh lookup would also do. A test should check that titles still update after the notifications change, including for buttons that began inactive.